The main form's code has confusing names that make it harder to maintain. The field holding the eSign session id is misspelled, so searching for "session" misses it. The form's load handler still carries a leftover default name that no longer matches the form. Several designer controls keep their generic default names, including the hidden submit button and the user name and password labels. I'd like these to have clear, consistent names that say what they are. Nothing visible should change: logging, the landing URL and what the user sees must behave exactly as they do now.

Right now the main form keeps the eSign session id in a field whose name is misspelled as "sessoin". That field feeds every `EMailLog.AddNewEntry` call: the exception handler, the web-service failure handler, `ShowErrorMessage` and the "docs sent" entry. It also gets assigned from `e.Result` in the transfer completion handler, where it is checked for "error", "bad" or "authenticate" before it is treated as a real session. Finally, it goes into the landing URL as the `ssid` query parameter. Because of the typo, anyone searching for the session id misses all of these uses. That is the whole reason to fix it. The behaviour is correct; the name just hides it.

The fix is a plain rename to `m_sessionId` everywhere it appears. I'm keeping every string literal exactly as it is. That covers the `&ssid=` key, the status text "Transferring docs....Failed !" and the log category strings. The server and the log consumers see the same output, so only the C# identifier changes.

The load handler is still named `Form1_Load`, a leftover default name, even though the form class is `frmMain`; the designer builds its resource manager with `typeof(frmMain)`. I'm renaming it to `frmMain_Load`. The catch is that WinForms wires the Load event by method name in the designer code, probably through a `this.Load +=` line pointing at `Form1_Load`. If that subscription isn't updated at the same moment, the build fails. It also matters what the handler does: it reads `GPWebserviceUrl` from the exe configuration into `ws.Url`. If it silently stopped being wired, the web service would run without its configured URL. I need to find that subscription and update it, not just rename the method.

While I'm in the designer, I'll also rename `button2`, `label1` and `label3`. The button is the hidden "Submit docs to eSign" button, so it becomes `btnTransfer`. The labels next to `txtPassword` and `txtUserName` become `lblPassword` and `lblUserName`, matching the existing `btn`/`txt`/`lbl` naming on the form. Each rename has to cover the field declaration, the constructor call, the property block and its comment, the `pnlCredentials.Controls.Add` calls, and the `Name` string. Keeping the `Name` string in step with the field is what the designer itself would produce.

There are two risks with these renames. First, changing a `Name` string could break anything that looks controls up by name at runtime, such as a `Controls.Find` call. Second, localized resource entries keyed by the old names in the form's .resx would stop matching. I still need to search the project for both before I'm sure. The same goes for `button2`, `label1` and `label3` in this form's code file: any click handler or property access on them has to move to the new names too. I'm leaving the Location, Size, TabIndex, Text and Visible values alone, so the layout stays the same.

There's little to test as logic, since behaviour should not change. The main check is that the project compiles with the old identifiers gone. Beyond that, I want to confirm that opening the form still runs the load handler, so `ws.Url` is set from configuration. After a transfer, the log entry should still carry the returned session id. The landing URL should still include `ssid=` with that same value, and the credentials panel should still show both labels in their places.